In the gap-inspection editor, the gray-to-mono threshold picker (opened from the button next to the threshold box) lets the slider run from 0 to 255. The threshold box it fills only accepts 128 to 254, so the picker offers values the box cannot hold. The picker should cover exactly the box's range. Separately, closing the editor should release its canvas and image, so that a repaint arriving afterwards draws nothing and does not touch a freed image.

Today FormGray2Mono builds its TrackBar with Minimum 0 and Maximum 255, and clamps the incoming thresh to that range. The editor's threshold box, numericUpDown4, covers 128 to 254. A pick below 128 or at 255 cannot go into the box as it is. Setting a NumericUpDown's Value out of range throws, so the handler behind button10 probably either fails or has to clamp silently. I want the slider's Minimum and Maximum to match the box and the constructor to clamp thresh to the bar's own bounds. I prefer that to patching the value afterwards in the editor, because then the user cannot pick a value that would be changed later. The other part is about closing: the editor should dispose canvasPanel1's image when it closes, and CanvasPanel's paint should cope with having nothing to draw. That code lives outside this test, so I still need to check where the disposal hooks in.

The test gains two checks. First, the picker is modal, so a WinForms Timer polls Application.OpenForms for a visible FormGray2Mono. It moves the TrackBar to its Minimum, clicks the AcceptButton, and the test then asserts the box reads 128. That pins the lower bound end to end. Second, a Closing handler cancels the close so the form stays alive. The test then calls Control.OnPaint on canvasPanel1 through reflection onto a blank bitmap and expects the centre pixel's ToArgb to be 0. This only holds if the form's own closing work runs before my cancel. CancelEventHandler needs System.ComponentModel.